The OCR handlers in the BaiDuAI namespace are hard to read because their local variables are badly named. The posted form is called `img`, the WebConfig row is called `API`, the pending HTTP response is called `url`, and the downloaded image bytes are called `urlstring`. The driving licence and vehicle licence handlers also read an `idCardSide` field that they never use. I want these handlers cleaned up so each name says what it holds and the dead reads are gone. Behaviour and responses must stay exactly the same. Readers are misled today, and copy-pasted mistakes are easy to make.

Each OCR handler in this class follows the same steps. It reads the posted form, loads the WebConfig row whose key value is 1 through `DataAccess.GetTableData`, and builds a `Baidu.Aip.Ocr.Ocr` client from `ApiKey` and `SecretKey` with a 60000 ms timeout. It then fetches the image at `PublicImageUrl(form["url"])` with a non-redirecting `HttpClient`, reads the body as bytes, and passes those bytes to `Idcard`, `DrivingLicense`, `VehicleLicense`, `Bankcard`, `BusinessLicense` or `VatInvoice`. The result is written back as a string.

The trouble is that the names describe the wrong things. `img` is the whole form collection, not an image. `API` is a configuration row. `url` holds the task returned by `GetAsync`, not a URL. `urlstring` is a byte array, yet it is the very thing sent to the OCR call as the image. Someone skimming the code could easily think a URL string is being passed to Baidu. Two handlers, DrivingLicense and VehicleLicense, also copy `img["idCardSide"]` into a local variable and never use it. That looks left over from pasting the ID card handler.

My plan is a purely local rename in every handler. The form becomes `form`, the config row becomes `webConfig`, the response task becomes `response`, and the byte array becomes `image`. I drop the unused `idCardSide` read from the two licence handlers and keep it in the ID card handler, where it really is passed to `Idcard`. I am tempted to go further. The handlers are nearly identical, which points toward pulling the config lookup, client construction and image download into a shared helper. Some handlers also block on `.Result` while others await, which points toward making them all properly async. Both would change control flow and exception timing inside the existing try blocks. I want this step to be easy to review as behaviour-neutral, so I leave the blocking calls, the `API_KEY`/`SECRET_KEY` names and the overall shape exactly as they are.

There are a few edge cases to keep in mind. Removing the `idCardSide` read has no observable effect, because indexing an `IFormCollection` with a missing key returns an empty value rather than throwing. So a request without that field never failed there, and dropping the read cannot change any outcome. Each rename has to cover every use inside its own method. A missed reference would either fail to compile or, worse, pick up a similarly named variable. Since each method declares its own locals, a compile is enough to catch leftovers. Indentation and the blank-line oddities around the options dictionaries can stay, which keeps the change small.

Nothing outside these methods should need touching. The names are all locals, and the public method signatures, `PublicImageUrl`, and the column names read from WebConfig stay the same. Callers of these endpoints should probably see no difference, though any reflection or logging that depends on local names would be unusual enough to glance at.

A test should pin down that each endpoint still sends the downloaded bytes to the matching OCR method and writes its result unchanged. For ID cards, it should check that the posted `idCardSide` still reaches `Idcard`. For the two licence endpoints, requests with or without an `idCardSide` field should give identical responses. If the Baidu client can't easily be faked, then a build plus a manual call per endpoint against a known image comparing output before and after is the practical check.